In the formatting-rule dialog, the "between" condition accepts a lower bound that is not a number, as long as the upper bound is one. The rule should be rejected with the usual "two numbers" message unless both bounds are valid numbers.

When validating, the dialog checks `Motor.Formatregel.Tal(v1)` for a set of comparison conditions, including `StörreÄnEllerLikaMed` and `MindreÄnEllerLikaMed`. `Mellan` is probably not in that set. The `Mellan` branch only checks `Tal(v2)`. So an empty or non-numeric first field slips through, no error is shown, and the dialog carries on with a bad lower bound.

I'll make the `Mellan` branch reject the rule when either `Tal(v1)` or `Tal(v2)` is null. I could add `Mellan` to the earlier list instead, but then a bad lower bound would show the single-number hint. The message "Skriv två tal – det lägsta och det högsta." fits the case better.

Tests should cover:
- `Mellan` with an invalid first value and a valid second value: the error is shown and the dialog returns.
- An invalid second value: it still fails.
- Both values valid, for example "12,5" and "1000": it passes.

Whether the lower bound must be less than the upper bound is a separate question that this fix does not address.